When an operation fails with an exception whose message is a key into the application's localized message table, the warning and error boxes show the raw key instead of the readable text. For example, a failure loading a server's users should read "Erro ao carregar os usuários."

Right now ShowWarning and ShowError pass e.Message straight to MessageBox.Show. Some exceptions probably carry a resource key as their message rather than finished text, so the user sees the key. I want both methods to try the message as a key into the `strings` resource table first. If GetString returns null because there is no such key, they fall back to e.Message. That way ordinary exception messages still show unchanged. I'm putting this in one small private helper so both boxes behave the same. Translating at each throw site would mean touching every thrower, and exceptions from elsewhere would still arrive untranslated.

To test it, the harness needs a reusable way to read a message box's text, so I'm pulling the msgbox_text reflection out into a public helper. The test selects the users node of a server the directory lacks. The root warns first about that server's LAN group, so the test asserts that the last box shown reads "Erro ao carregar os usuários."